The abstract DbCommandWrapper stores the command definition it is given and exposes the inner command and that definition through members that appear to go unused. I want that dead state and surface trimmed so the wrapper carries only what it actually uses, with constructor callers left unchanged.

Right now DbCommandWrapper keeps two things from its constructor: the wrapped DbCommand and a DbCommandDefinitionWrapper. It exposes the first through a public WrappedCommand property and the second through a protected Definition property. The overrides such as CommandText work on the private wrappedCommand field directly, so the public getter adds nothing inside the class. As far as I can tell the definition field exists only to back Definition. I plan to drop the field and both properties and keep the constructor signature. That way any subclass that passes a DbCommandDefinitionWrapper to the base constructor still compiles, and nothing changes where commands get created. The alternative is to drop the parameter too, but that means touching every derived constructor, and no other code file is changing here.

The risk is a subclass or outside caller that reads WrappedCommand or Definition. I still need to search the whole project for both names before removing them, because either use would stop the build. A test should check that a wrapped command still hands CommandText and execution through to the inner command.